The "edit displayed columns" button on the coupon list page breaks when the `option` request value contains characters such as an apostrophe, ampersand or space. The dialog either fails to open or receives a different `option` than the page had. The button should always open with the exact `option` value.

Right now the page reads `option` from the request and lowercases it. It joins that value straight into `sUrl` for ChangeColDisplay.aspx, and `sUrl` then goes inside single quotes in the `JqueryDialog.Open(...)` onclick script. An `&` in `option` splits or adds query parameters. An apostrophe ends the JavaScript string early, so the onclick handler fails. `nId` and `dataType` are ints from `StrToInt`, so they can't cause this. Only `option` needs handling.

I'll URL-encode `option` with `HttpUtility.UrlEncode`. That function leaves the apostrophe as it is, so I also replace `'` with `%27`. That one step keeps the query string correct and the JS literal intact, and the target page decodes it back when it reads `Request["option"]`. I don't need separate JavaScript escaping. Spaces turn into `+`, which ASP.NET's query parsing also decodes. A test should render the page with an `option` that has an apostrophe, an ampersand and a space. It should check that the onclick text is valid and that ChangeColDisplay gets the same lowercased value.